When every enemy spawn point is inside the camera's horizontal view, the spawner never finishes choosing a point and the game hangs. A spawn should still happen in that case, at one of the points, so play keeps going wherever the camera sits.

Today, when SpawnPoints has more than one entry, the spawner keeps drawing a random index until the point's viewport x falls outside the open range from 0 to 1. The comment itself says this only ends if at least one point is off screen. If the camera frames all of them, the loop never exits. Bounding it with a retry count would still leave some chance of never picking the off-screen point. So I start at a random index and step through the points in order, wrapping with a modulo. That visits each point once. If none is off screen, the loop stops on the last point checked and uses it. The single-point branch stays as it is.

The test should move the points so all are in view and kill the enemies. It should then check that a spawn still arrives, with the new enemy near one of those points.